We want tests that drive the PostgreSQL connection editor the way a user does. They should load a saved connection, check that the stored host and password show up, save it, and check the default connection name and the recent host and user lists. They should also test a connection with a password typed into the editor and reject an empty database. Today the shared test helper cannot build a connection model with a saved password. The editor also probably needs a shell service for its settings, and the helper does not register one.

The test helper's Model method builds the connection model in one chain from the connection string alone. The only choice is whether the string carries the password. The editor tests need a model whose password is stored as a secured parameter, so that loading it fills the password box and saving leaves SaveAllPasswords true. I am adding an optional savePassword argument that defaults to false, so existing callers behave exactly as before. To add the conditional SetSecuredParameter call for "Password" I have to break the fluent chain into separate statements on a local builder.

The editor keeps recent hosts and users and reads settings that probably come from IShell.GetRegistryRoot. Register sets up features and invoke services but no shell. I only register a shell when TryGetService returns nothing, because a host environment may already provide one and I do not want to replace it. The test shell returns a registry root under a new GUID for each instance, so runs do not see each other's recent-host lists or anything left by a real install. IdeType and ApplicationName just need plain values.

Since Register runs once per process, every editor created in a run shares the same root. That is what the recent-hosts test depends on: a second editor must see the host and user that the first one saved. The tests should pin down the default name as database.host with ":port" only when the port is not 5432, plus the typed password working for a test connection and an empty database being refused.